When a player picks up an object, it snaps to a fixed world orientation instead of lining up with the hand. As a result, held items look wrong whenever the player turns or the hold point is rotated. Held objects should keep a consistent orientation relative to the hand.

Both pickup paths do the same thing. They parent the object to holdPos, zero its localPosition, and then set transform.rotation to Quaternion.identity. Setting the world rotation means the object always faces world-forward, whatever way holdPos or the player is facing, so the item looks skewed in the hand. The position is already handled in local space. The rotation should be too, so I'll set localRotation to identity in both places. The object then takes holdPos's orientation exactly, and it follows the hand as the player turns because it is parented.

One alternative is to copy holdPos.rotation into the world rotation. That gives the same result at pickup, but localRotation matches how localPosition is already set, so I'll use that. No other files change, but any drop or throw code that resets rotation still needs a look. A test should rotate holdPos, pick up an object, and check that the object's world rotation equals holdPos's rotation on both paths.